The monthly report page still sits in the old MilaTro namespace and imports MilaTro namespaces, while the rest of the app is now MyPower. It also uses state fields it never declares. The page should build as part of MyPower again.

ViewReportMonth is declared in namespace MilaTro and imports MilaTro.DependencyServices and MilaTro.Model. Other pages, such as App_WebViewPDF, now live under MyPower. The partial half that builds the views with InitializeComponent is also declared in MyPower. As a result, this half no longer joins that partial class. The page body also relies on connection, culture, language, file-path and password state, namely CONNECTID, port, ls_Culture, ls_Language, ls_strFilename, ls_oldPassw, the send/old/new file paths and PathReqFile, and none of these are declared. I move the namespace to MyPower and switch the dependency-services import.

Instead of keeping a separate model namespace, I import ViewReportYear statically. PersonList, which GetListOfPeople returns, probably comes from there. I still need to confirm it is accessible that way. I declare the missing fields on this half. The static ones keep the shared culture ("en-US"), connection ID and port at type level.

I also need to check that none of these names already exist in the other partial half, or they will clash. A build is the real test. Beyond that, the page should open and still list people for the month.